Text extraction and layout fail on Type 3 fonts that have no CharProcs dictionary, and the advance width for glyphs without a d0/d1 operator comes out wrong. These fonts should load without errors, and their glyph advances should follow the font's declared widths so that text positions come out right.

When a code maps to a glyph name, the code looks that name up in FontType3.CharProcs.Items and does not check CharProcs first. Some Type 3 fonts have no CharProcs entry at all, so this throws a null reference exception instead of just treating the glyph as missing. I add a null check on CharProcs so the lookup fails cleanly and the existing not-found path takes over.

The width handling has a second problem. When a glyph's char info has no d operator, w0.X is set from ci.Width * 1000. That assumes a 1000-unit glyph space, but Type 3 glyphs are scaled by FontType3.FontMatrix, which is applied straight after. The font's own Widths array is already in glyph space, so I take the value from Widths indexed by the byte of ci.PdfCode. If Widths is null I fall back to 0. Indexing by a byte assumes Widths covers all 256 codes. I should check that the array is normalised that way, because a shorter array could still throw. Tests should cover a Type 3 font with no CharProcs, and the advance for a glyph with no d operator under a non-standard FontMatrix.